Disconnecting from the tool while data is still arriving can crash the app: the serial data-received handler reads from the port after it has been closed or released. Disconnecting mid-transfer should simply drop the late data and keep the app running.

SerialPort_DataReceived runs on a worker thread and reads through the _serialPort field with ReadExisting, then passes the text on through OnDataReceived. Disconnect may close the port and clear that field while an event is still queued or running. The handler can then dereference a null field, or read from a closed port, which throws InvalidOperationException. Nothing catches either failure on that thread, so the process can go down. I'll read from the sender, cast to SerialPort, so the handler never depends on the field. I'll also catch InvalidOperationException around the read and return without raising anything, since a closed port has nothing useful left to deliver.

The alternative is locking Disconnect against the handler. That adds shared locking for a race that can simply be ignored. The view models poll ReceivedData in wait loops. They are getting five-second deadlines so that a disconnect or a silent tool fails with a message instead of waiting forever. A test should raise DataReceived after the port is closed and confirm that nothing throws and no data event fires.